In SavedLoginCredentialsStore, the local variable that holds the path to the saved login credentials file is called `sink` in the load, save and clear methods. The name suggests a data sink or stream, not a file path, so a reader has to stop and work out what it means. Please give it a name that says it is the credentials file path. Nothing about what the store does should change.

Each of the three methods in SavedLoginCredentialsStore reads `appPaths.SavedLoginCredentialsPath` into a local called `sink`. The load path checks `File.Exists`, reads the text, trims it and unprotects it. The save path creates the parent directory and writes the base64 of the protected bytes. The clear path deletes the file if it exists. The logic is fine. The trouble is the name: `sink` reads like a write target or a logging sink. That is especially confusing in the read method, where the value is only ever read from.

I'll rename the local to `credentialsPath` in all three methods so it matches the property it comes from. I could inline `appPaths.SavedLoginCredentialsPath` at each use instead. But the save method uses the value twice and the others use it twice too, so one well-named local is tidier, and it reads the property only once per call. The local is method-scoped, so nothing outside this file depends on its name. No interface or caller needs to change.

Behaviour stays exactly the same. That includes the early `return null` when the file is missing, the `Trim()` before base64 decoding, the `DataProtectionScope.CurrentUser` calls and the surrounding try/catch blocks. The existing tests should pass unchanged. If there is coverage, it should still show that a saved payload loads back, that loading with no file returns null, and that clearing removes the file. Beyond compiling, there is nothing new to pin down.